Parameter lengths for string columns in the model classes' generated UPDATE and INSERT commands are hardcoded numbers such as 50 for Option. The same widths are also meant to be held as per-column size values. If a column is widened in the database, every literal has to be found and edited by hand, and a missed one silently binds the wrong length. I want the bound lengths to come from the single per-column size definition so that they cannot drift apart.

In this class, Save builds an UPDATE that appends "[Option]=@Option" when Option differs from _option, and an INSERT for TOptionName. Both bind @Option as SqlDbType.VarChar with a literal 50. @UnusedString is bound as Char with length 1. A comment in a sibling class says outright that the length passed must match the matching _SIZE constant and that both must change together. That coupling is the weak point: the number lives in two places and nothing enforces that they agree. I'll point the Option binding in both the update and insert paths at OPTION_SIZE. The value stays the same, assuming OPTION_SIZE is 50 as that comment says. I'm not touching UnusedString's 1 here. Whether a matching constant exists for it in this class still needs a look, and it is not part of this sweep.

Computing the length from the value, or dropping the explicit length, would change how parameters are sized and could affect plan reuse. Reusing the declared constant changes nothing at runtime. The same substitution applies across the other model classes: Item, Description, PrivateStyle, StandardCategory, Measure and OptionType each map to their own _SIZE constant. Each constant has to be in scope in every class that uses it. A test should save a new record and a changed record with an Option of exactly the maximum width, and check that it round-trips without being cut off.